Every load of a scene with tutorials wipes the saved "seen" state, so tutorials replay on every visit, even after a player has passed them. Completed tutorials should stay completed across visits, and the always-reset behaviour should happen only when testing.

Right now Awake in TutorialManager loops over tutorials and calls PlayerPrefs.DeleteKey on each GetPath() without any condition. Any progress a player makes through a tutorial is thrown away the next time the scene loads, and every tutorial counts as active again. That reset is handy while developing, but it should not be the default. The class already has an isTesting field, so I'll gate the deletion loop on it instead of adding a new setting. I'll reword the comment so it says the clearing only happens with isTesting set. currentTutorial = -1 stays as it is, since it has nothing to do with persistence.

The new BigOrSmall tests drive scene 2 and press PassTutorial when IsTutorialActive() is true. With the keys no longer cleared, a reload after the third miss should probably keep the passed state, which TheThirdMissReloadsTheLevel checks by asserting IsTutorialActive() is false after the wait. A test should also confirm that with isTesting on, the keys are still cleared on load.